The names inside the hand-built item templates in our Views code are hard to read. In the lesson widgets page, the checkbox-answer template variable differs only by letter case from the LoadDataTemplate method used on the next line. The drop gaps are called "divider" grids although they are empty spacers. Similar vague or misspelled names appear in the neighbouring views. I want these names to say what each element is, with no change to how anything renders or behaves. That way the drag-and-drop and template code can be maintained without first working out what each variable means.

In the constructor, after InitializeComponent, a DataTemplate is built from a factory and stored in a local called loadDataTemplate. It is assigned to LessonWidgetsCollectionViewGrid.ItemTemplate. On the very next line, LessonWidgetsRadioCollectionViewGrid gets new DataTemplate(LoadDataTemplate), which is a method. Two names that differ only in the first letter's case, next to each other, invite misreading. The local is the template for checkbox-plus-answer rows, so I'm renaming it to checkBoxAnswerTemplate. Inside the factory, the two transparent 47-high grids are named topDividerGrid and bottomDividerGrid. They are really drop placeholders: one is visible when IsBeingDraggedOver is true and inserted at index 0, the other is visible on IsBeingDraggedDown and appended. The real 1-high divider is a separate element, so "divider" is misleading. topSpacer and bottomSpacer describe them better. The sibling view already has an equivalent gap, and I'm renaming that to spacer too, so the naming matches.

The drag gesture bindings are also more wordy than they need to be. itemDraggedBinding and itemDraggedParameterBinding are each created and then used exactly once. I'll pass the new Binding(source: this, path: "BindingContext.ItemDraggedCommand") and new Binding(".") directly into SetBinding. The binding objects, sources and paths stay identical, so the command and its parameter resolve as before.

I'm deliberately not touching structure, even though the code invites it. I could extract the inline lambda into a named method like the radio template uses, or merge the two near-identical spacer grids into a helper. Either would change more than the goal needs and makes review harder. This pass is naming only: the binding paths, HeightRequest values, the insert/append order and the comments explaining the 47 height all stay as they are. The same holds in the other views. The misspelled answerEntery becomes answerEntry, tapGestureButton becomes checkBoxTap, the notification row recognizers lose their "window" prefix, and the attachment frame and image get lower-case, role-based names. Where a template factory method is renamed, every call site has to follow. I still need to check whether anything elsewhere refers to those method names. An unused using System can go where nothing needs it.

Since none of this changes behavior, there is no new test to write. The existing UI tests should still find elements by their automation IDs, such as the right_ and answer_ formats, and those bindings are unchanged. A quick manual check is still worth doing. Dragging a checkbox row over another should still open the gap above or below it. Tapping a checkbox cell should still toggle it, and the radio list should still render through LoadDataTemplate.